The two HTML builders in TalveBex.Printing.WarehousePrintHtml have meaningless names, BxapVLlM9Y and DBWp8tSMyL. Callers across warehouse, delivery and manufacturing printing cannot tell which one builds a full-page layout and which builds a thermal roll layout. Give them descriptive names without changing behaviour.

WarehousePrintHtml has two public static builders. The one with the bool parameter renders a regular page; callers pass an A5 or A3 flag or an orientation choice into it. The other uses the FishWidth setting to render for a thermal roll printer. Their current names, BxapVLlM9Y and DBWp8tSMyL, say nothing about this. At each call site, such as this one that passes doHorizontal, the reader has to check the method's doc comment to know which layout is produced. I'm renaming them to BuildPageHtml and BuildRollHtml, which match the distinction the doc comments already draw.

This is a rename only. The signatures, parameter order and bodies stay the same, so no caller's arguments change. Every call site has to be updated in the same change or the build breaks. That covers this storehouse form, the other storehouse print code, the manufacturing task sheet, WarehousePrintForm and the delivery note form. A compile plus a quick print preview of both layouts is enough to check it.